The test Forms host stuffs a few colour keys with gray, so views that look up any other theme resource fail or behave differently than in the app. The survey answers-and-hours tests need the host to run with the real light theme.

Right now FormsHost sets up a bare Application and writes Color.Gray into three resource keys: AccentColor, NeutralMedium and NeutralLight. That is enough for the pages exercised so far. Survey view models and cells probably reference other theme keys, and those lookups would miss. Adding more gray keys one by one would keep going stale as the theme grows. It is better to merge the app's actual CyveTix.App.Themes.LightTheme dictionary into Application.Current.Resources, so the host resolves the same resources the app does. I keep TitlebarHeight and SingleCellHeight as explicit entries. Whether LightTheme defines them too still needs a look.

The doc comment should say the host runs in the light theme. Constructing LightTheme may need Forms.Init to have run first, and it already runs before this point. The new survey tests check that Alerts stays empty and that grouping and sign navigation work. That is the evidence the theme loads cleanly.